In the cost center search popup (Pop_SearchCostCenter.aspx), a cost center typed into the grid's edit row and saved should be stored with its name and description. The grid should then refresh in place, without reloading the page, and the new cost center should be pickable exactly like the existing ones, returning its data to the opening form. Today this add-and-pick flow can't be relied on, so users can't create a missing cost center without leaving the form they are filling in.

The popup's grid sends its Save as an ASP.NET callback. The __CALLBACKID is the one passed to obGridSave in the grdCostCenter_edit block, and __CALLBACKPARAM looks like "insert|IdCatalog=&Name=…&Description=…". The script that defines onSelectRecordGridObout is registered only on the first load. So the callback reply has to be the grid's markup in the callback format, not a whole page. If it were a full page, or a grid rebuilt without each row's onclick, the browser's page would lose the selection behaviour. The new row would not call onSelectRecordGridObout with its JSON record. I still need to check how the page handles the insert, so the Name lands in CostCenterNumber and the Description is saved. I also need to check how the rows' onclick is built after a callback, compared with the first render. Most likely the fix lives in the page's insert handler and in how the grid renders during a callback.

The test should pin down three things. The row exists in CostCenter with the Description as typed. The reply starts with the callback length prefix and "r<table id=…grdCostCenter", and contains no "<html". The new row's onclick calls onSelectRecordGridObout with &quot;Name&quot; set to the code. I build the code from the tick count so repeated runs don't clash, and I delete it in a finally block so a failed assertion doesn't leave test data behind.